When a user types an item code into the invoice grid that the item-code lookup's data source does not contain, the handler for ItemCode changes fails instead of continuing. This happens, for example, with an item that was just added during the same edit. Entering such a code should leave the row as the earlier handling set it up, with no error, and the invoice should still be editable.

On every ItemCode change, the handler reads the focused cell's key and asks repItemCodeLookUp.GetDataSourceRowByKeyValue for the matching data row. It casts that result straight to DataRowView and reads InventoryID, ItemDescription, ProdName and more. From those values it overwrites the row, resets Quantity to 1, calls CalculateRowTax and runs SetCustomColumnValues for the two custom column sets. If the key is missing from the lookup source, the call probably returns null, and the cast-and-index fails. The earlier block may have just added the item itself, in which case the lookup source has not caught up yet. That block has already filled the row, so the right behaviour is to skip the overwrite entirely.

I'll wrap the whole overwrite, including the tax and custom-column calls, in a null check on dataRow and fix the comment and indentation to match. I don't want a partial fallback that writes blanks, because it would undo what the earlier block set. I could refresh the lookup source instead, but that belongs elsewhere and is heavier. A test should cover two cases. An unknown code should leave the row's existing values, including Quantity, untouched and raise nothing. A known code should still fill the row from the lookup and set Quantity to 1.